Enemies pile up duplicate behaviour. While the player stays in range, a soldier keeps starting new reactions and shots every frame, so it fires far more often than its decision and fire delays allow. The super soldier's blast has several faults. It can start repeatedly. Its invincibility ends early. It is centred on the wrong point when the enemy has a parent. It hits the player twice for a fixed 100 damage instead of the configured amount. It is cut off midway if the player leaves range, which can leave the enemy stuck kinematic and invincible. Each reaction, shot and blast should run once, at the intended pace.

Today Update calls StartCoroutine("newReact") on every frame while the player is in range and the enemy is not shooting. Once shooting is set, it calls StartCoroutine("shoot") every frame instead. The comment there already admits that several newReact coroutines can be waiting at once. Each of them sleeps for decisionDelay and then acts, so the effective pacing is lost. The shooting branch has the same problem with fireDelay. The super soldier branch behaves the same way for newReact and shoot, and its fallthrough else starts a fresh superAttack each frame.

I'll guard each start with a private bool. reacting is set around the decisionDelay wait in newReact. firing is set around the fireDelay wait in shoot. blasting covers the whole of superAttack, from start to finish. Update then starts a coroutine only when its flag is clear. I considered storing Coroutine handles, but all three are started and stopped by string name. Plain bools fit that and add no bookkeeping. I set reacting and firing only around the waits, not around the whole coroutine, because the waits are the only points where a second copy can pile up.

The super soldier branch also sets enemyHealth.invincible to false on every frame where it isn't shooting and initiateAttack is false. superAttack clears initiateAttack, waits 3 seconds, and only then clears invincibility, so Update cuts that window short. I'll clear it from Update only when blasting is false. That keeps the late clear as a fallback without undercutting a blast that is still running. Leaving range currently calls StopAllCoroutines, which can kill a blast halfway and leave initiateAttack, invincible and isKinematic all set. I'll stop only newReact and shoot there and let superAttack run to its end. Because a coroutine stopped mid-wait never reaches the line that clears its flag, I'll also reset reacting and firing at that point. Otherwise the enemy would never react again.

ExplosionDamage has three faults. First, superAttack passes transform.localPosition as a world-space centre, which is only right when the enemy has no parent, so I'll use transform.position. Second, a body with CharHealth or playerHealth receives AddExplosionForce in that branch, again in the generic Rigidbody branch, and again in the GetComponentsInChildren loop. GetComponentsInChildren includes the object's own Rigidbody. Third, playerHealth is handled a second time in a trailing block, so the player takes 100 twice. I'll drop the pushes from the health branches and the duplicate trailing block. In the children loop I'll skip the collider's own body. The damage will come from superSoldierParameters.damageToIncur instead of a hard-coded 100. I still need to confirm that field is declared and set sensibly on existing super soldiers. The summary comment will be updated to match.

Edge cases remain. The flags are set only after the code that precedes each wait. In newReact that code stops the agent, and in shoot it deals the hit. A coroutine that exits early without reaching its wait therefore never sets the flag, so it can't block future starts. superAttack clears blasting just before its final StopCoroutine, so the flag can't be left set. Probably nothing else stops superAttack by name, but that needs a check.

A test should pin the pacing with a soldier using decisionDelay 1 and fireDelay 0.5 against a player at full health. Before the first decision nothing has hit. Shortly after it, exactly one point of damage has landed. It stays at one point through the fireDelay and most of the next decisionDelay, and a second hit comes only after that. Tests for the blast should check that it damages once by the configured amount, pushes each body once, and still clears invincibility and the kinematic body when the player leaves mid-blast.